Some of the synced fields on DungeonManager (victoryType, isGiveUpRun, lobbyCreatedPhase, lobbyCreatedSteamId) cannot be set through a property that goes through Mirror's SyncVar setter. Other code that assigns them is probably expected to use such accessors, and a bare assignment may not flag the change for replication. Steam API calls in this class also need an unambiguous "API" name for Heathen's SteamworksIntegration API. The goal is for the project to build and for these values to reach clients reliably.

Right now these four fields are plain [SyncVar] members. Nothing wraps them in a setter that calls GeneratedSyncVarSetter, which compares the value, sets the dirty bit and runs any hook. Other scripts are moving to the same pattern: UnitAvatar, WeaponSimple, Unit_PantherRogue and the projectiles gain Network-prefixed properties with [param: In] setters. Code calling into DungeonManager probably expects the same shape here. I'll add a get/set property for each field. The getter returns the field and the setter forwards to GeneratedSyncVarSetter with no hook, because none of these four declares one. I also need System.Runtime.InteropServices for the In attribute. An API alias pointing at HeathenEngineering.SteamworksIntegration.API avoids ambiguity with Steamworks and the Heathen namespace.

The risky part is the dirty-bit masks: 16 and 32 for victoryType and isGiveUpRun, 512 and 1024 for the lobby fields. Each bit has to match the field's position among this class's SyncVars. A wrong bit would quietly sync a different field or none at all. I still need to check the field order, including goToEachOtherSessionOnGameOver, which sits between them and gets no accessor here. A test should set each property on the server and check that the matching dirty bit is raised and the value arrives on a client. It should also check that setting the same value again does not mark the object dirty.